Under Mono, the EEPROM editor sends the wrong address or data. When an item is picked in the grid, the address and hex/decimal editors show the new text, but a read or write still uses the old numbers. Reads and writes must act on the item that is selected and shown, on Mono as they already do on Windows.

When a grid row is selected, the edit handler sets the Text of the _nudAddr, _nudHex and _nudDec controls. On Windows the NumericUpDown Value follows its Text. Under Mono it does not: Value keeps whatever it held before. PrepareComm reads Value, so it sends the stale address and data. The row-selection path parses the address text as hex, and the other handler writes _nudDec.Text from an integer, but neither assigns Value. The fix is to set Value explicitly next to each Text assignment. For the address I reuse the parsed Address. For the data I parse the hex text and derive the decimal value with Stp.Defined.Method.SyncHex16ToDec, clamped to the control's Minimum and Maximum so an out-of-range value cannot throw. All of this happens while _IsEdit is True, so the ValueChanged handlers probably won't feed back. It is worth checking that.

The test should read one grid item, then select a different item and write. It should assert that the device receives the second address and the value that was typed, not the one held from the read.